The label contact page on the order flow misbehaves in several ways. When the app runs in a language other than German, the country stored on the label contact can end up in that language, or the page can fail, depending on how the country translations are ordered. A stored German country name is not found again when the UI is not German. Editing a label order whose label address is not among the customer's contacts picks a wrong contact. Switching the label destination away and back loses the contact. Orders must always carry the German country name and show the right contact.

Today CustomerContactPageVALVAFEN turns a picked country into the stored value through GetCountryShortnameInGerman. For anything not already "de-DE", it takes the first translation in MasterDataDb.CountryTranslations with the same CountryRegionID. That only yields German if German happens to come first in the list. Otherwise an English or other name lands in labelContact.COUNTRY. If no translation matches, the method dereferences null. I'll filter on CountryRegionID and LanguageID == "de-DE" together and use a null-conditional on Shortname. The method then returns null when no German row exists instead of throwing, and I'll update its summary to say so. Reordering the list at load time looks tempting, but it would keep the hidden ordering assumption instead of stating the rule.

The reverse direction has the matching flaw. When a contact is bound, the stored COUNTRY is matched against Shortname only among translations in currentLanguageID. Since orders store German names, an English UI never finds "Frankreich", and the picker keeps whatever it showed before. I'll first find the region of the stored name in any language, then select that region's entry in the current language. The "leave the previous selection when nothing matches" behaviour stays as it is.

The contact picker has an index mismatch. The contacts list can hold a contact that the picker has no row for, probably the label address of an edited order. IndexOf then gives a position at or past pickerContact.Items.Count, and that position either points at a different customer contact or is out of range. When the index falls outside the picker's items, I'll set -1, so nothing is selected and the bound contact still drives the fields. A not-found index still maps to 0 as before.

Switching pickerLabelOrderDestination back to 0 currently clears the fields and resets the country to -1. It then only calls PickerContact_SelectedIndexChanged, which works from whatever the picker happens to select, so the earlier contact is not restored reliably. Before that call I'll restore BindingContext to contactForBinding and reselect its index with the same bounds rule. The fields then refill with the contact's description and German-mapped country.

Tests need to pin all of this. For the language case, I'll set the static currentLanguageID to "en-US" by reflection and restore "de-DE" in a finally. I'll also reverse CountryTranslations before the page opens so German is not first. That requires OpenLabelContactPage to take an optional callback and pass it to StartTaldevanWithTestLogin, which probably already accepts one, but I still need to check that. The test picks France in English, switches contacts and back, and asserts the picker shows English names while the order stores "Frankreich". A second test stores a label order with a LOC-1001 label location, edits it, and expects no contact selected and an empty description. After filling the address, it expects "Deutschland". The field-sales test gains a round trip over the destination picker, expecting "Weber Lager", contact index 0 and Deutschland.

While I'm in the order tests, I'll also pin that LocalDataDb.DeleteOrder throws for an unknown id rather than silently succeeding. Whether it does that today still needs a look when I run it.